After starting an arena or gauntlet run, the integration tests call client.LoadDraft themselves instead of letting the panel open the draft. So they never check that starting a run actually reaches the Draft scene the way a player does, and the draft may be loaded twice. The tests should rely on the game's own flow to open the draft and confirm it arrives.

Today the arena test calls panel.StartArena(0) and the gauntlet test calls panel.StartGauntlet(false). Each waits for a DraftState to appear on client.ArenaState or client.GauntletState, then calls client.LoadDraft with hard-coded arguments: "Arena" with "Title_ArenaDraft", or "Gauntlet" with "Title_GauntletDraft", plus an empty callback. The comment says this copies what the stage list's draft node opens in ArenaPanel.draft. That means the tests would pass even if the panel did not do the scene load itself. If the panel stopped opening the draft, or passed different arguments, nothing would fail. It is also probably a second load on top of the one the panel already starts.

I'll drop both manual LoadDraft calls and keep the existing waits. They require the active scene to be "Draft", a Draft object to exist and client.IsSceneChanging to be false within 30 seconds. Those waits now test the real flow end to end, and the ArenaInProgress flag assertion and the draft-state checks afterwards stay as they are. In the arena test I'll change the comment so it says the stage list's draft node opens the draft. A related test elsewhere now filters an expected ArenaPanel error, from its check that a state came back, before asserting no errors. I should look at whether these tests need the same filtering.